Several test classes each keep their own private copy of the same helper that taps a key or a gamepad button: press, step, release, step. TwoMonitorsTests even spells out the pad tap inline in a loop. The copies should be consolidated into one shared place, so tests tap input the same way and future fixes land once.

OnlineTests defines two private static Tap overloads. One takes a Key and one takes a Gamepad and GamepadButton. Each presses through Host, steps a frame, releases, and steps again. TwoMonitorsTests has the same Key overload. Its setup loop adds pads and repeats the press/step/release/step sequence by hand. The behaviour is identical everywhere, so this duplication is only drift waiting to happen.

The tests already share a static AddOn class of helpers, such as Log. I'll put both Tap overloads there as public static methods and pull them in with a using static SplitScreenPlus.Tests.AddOn. That way call sites keep reading as plain Tap(...) and need no edits. This beats a base test class, because these fixtures implement IDisposable independently. I must keep exactly one frame pressed and one released, so the timing doesn't shift. I must also delete the private copies, which would otherwise shadow or collide with the imported ones. Other test files probably carry the same helper and need the same cleanup. The existing tests passing unchanged is the check.